The round-mode setup coroutine caps the level ring index at 4 with its own inline check, repeating the rule that `GetCircleNum` already applies. Two copies of the same "ring 5 is the player ring" rule can drift apart. The cap should live in one place, with no change in round-mode behaviour.

The round-mode setup coroutine configures `allcircle[5]` as the player ring, waits `startwait`, and then reads `curlevelData.num`, clamping it to 4 before creating the level on `allcircle[circleidx]`. `GetCircleNum` encodes the same rule. Its comment even says it caps "as CreateRoundCircle does", so the two are knowingly kept in step by hand. I'll have the coroutine call `GetCircleNum()` and drop the inline clamp. That leaves one source of truth for which ring index holds the level.

One difference: `GetCircleNum` only clamps when `gametype == GameType.ROUND`, while the inline check clamps always. This path sets up the round player ring, so `gametype` is probably `ROUND` whenever it runs. I still need to check that no caller reaches it with another game type, or the index could exceed 4 and hit the player ring. The comment on `GetCircleNum` should no longer point to the coroutine. A test should pin that a round level with `num` above 4 creates its level on ring 4, and one with `num` of 4 or less uses ring `num`.